This form sets its label option to `LabelOptions.INVENTORY_BARCODE_LABEL_ADD` in both of its setup paths. Other forms are switching to a consistent set of enumerator names, so this form should select the bulk barcode label option under that naming. That way it keeps compiling and still picks the right label configuration.

Both setup paths in this form assign `meLabelOptions = Solsalio.Common.MethEnumerators.LabelOptions.INVENTORY_BARCODE_LABEL_ADD` right after creating `moLabelPrinter`. Other forms are moving to prefixed enumerator names. Examples are `DailyPour_Rx` to `enuRXLabels`, `DailyPourBags` to `enuBagLabels`, `Inventory` to `enuInventoryLabels`, and `LabelSelection.SINGLE_LABEL` and `Item` to `enuIndividual`. This form is still on an old name. The value for bulk barcode labels under the new naming is `enuBulkBarcodeLabels`, so both assignments should use it.

I'm not adding an alias on the old member. The other forms drop the old names outright, so keeping one here would split the convention. I still need to check every other reference to `meLabelOptions` in this file. Any comparison against `INVENTORY_BARCODE_LABEL_ADD`, or a `Retrieve` call keyed on it, has to move to `enuBulkBarcodeLabels` in the same change. If one is missed, the build breaks or the form quietly reads the wrong preference. A test should confirm that after setup, under either path, `meLabelOptions` equals `enuBulkBarcodeLabels`.